When the same handler is registered twice for an event, it fires twice. One triggered animation plays twice on the AnimatedSign. After a fail-retry reload, the sign can also end up with "Animator not found". Registering a listener that is already present should have no effect, so each event runs once and retries still work.

The event hub's AddListener looks up the list for the event type, creating it if needed, and appends the listener every time. So if a component registers the same delegate twice (for example, on enable and again on setup), the handler fires twice per event. The test currently checks only that the mole reaches "Cheer" and the sign reaches "Wave". Nothing checks that 'Celebrate' was started only once. I'll guard the append with a Contains check rather than expecting every caller to unregister first. That keeps DelListener unchanged, and delegate equality already matches the same method on the same target. I'll also document the behavior on AddListener.

The test should assert exactly one "Playing animation 'Celebrate' on AnimatedSign" log. It should then trigger a fail retry, step through the tutorial, and assert that 'FailRetry' completes once and that "Animator not found" is never logged. That pins down that the reloaded sign replaces the unloaded one's handling. Whether the unloaded sign deregisters cleanly probably still needs a look.